A criterion that puts a constant on the left and a path on the right, such as "weekBegin > BeginDate", cannot be built today. It should be accepted and mean the same as the path-first comparison, so that date-validity filters like those on the sick-call state picker work as written.

The constructor sorts the left operand into a child count, a query value, or otherwise a path. Anything else falls into the last branch, which casts it to Path. So a ConstOperand on the left with a Path or Step on the right fails the cast, probably with an InvalidCastException. The sick-call form's new state link box sets its HiddenFilter through GetHiddenFilter with today's date and StatePath.State, and that filter probably compares the date against the state's validity dates with the constant first. I could rewrite those filters with the path first, but the form is meant to build its filter the same way the other state pickers do. Normalising inside the criterion fixes every caller at once.

The fix is to swap the operands when the left is a constant and the right is a Path or Step, wrapping a Step in a new Path as the existing branch does. The operator has to be mirrored too: Greater and Less trade places, and so do GreaterOrEqual and LessOrEqual. Equality and anything else stay as they are. A Step on the right must still end up as a Path. Tests should pin down that a constant-first Greater gives Left as the path, Right as the constant and Less as the operator, and likewise for the other three mirrored operators. They should also check that Equal keeps its operator, and that a constant against a constant still goes to the old branch.